The naming in the image data class is unclear in a few places. A local called `other2` in the equality override tells the reader nothing. The parameter `ndata` in `MergeWithMatrixAction` doesn't match the naming used elsewhere. One comment says the base equality is "over IData", which is vague. I want clearer names and an accurate comment, with no change in behaviour, to match the clean-up going on in the network data and parameter classes.

In the image data class, the object-typed equality override casts `other` to `ImageData` and stores it in `other2`. It then calls `Equals(other2)` and `SequenceEqual`. The comment says that call binds to "the base equality over IData". The network class is getting the same wording change to "the base equality over annotation rows and columns", so I'll use that phrasing here too and rename the local to `otherData`, which matches `NetworkData`'s local. That call still resolves to the base overload rather than back to this override, and I should check it stays that way after the rename. Since only the name changes, overload resolution should not move.

`MergeWithMatrixAction` takes `ndata`, stores the cast result in a temporary `output` and returns it. I'll rename the parameter to `data` to match `ProcessData(CastData(data), ...)` in the multi-processing method above it. I'll return the expression directly and keep the comment saying it works on the argument rather than on `this`. Renaming a parameter of an override can break callers that pass it by name, so I still need to look for named-argument call sites using `ndata`. Behaviour must stay the same. Existing tests on equality of identical and differing image data, and on merge-with-matrix dispatch, should pass unchanged. An equality test that checks no stack overflow occurs would pin down the claim that there is no recursion.